The grid code in the BubbleShooter namespace keeps a field called BallRadius, but the value is the parent width divided by the column count. It is used as the full cell width, the prefab's width and height, and the horizontal spacing between balls. It is not a radius. Anyone reading the layout math or the scroll-range comment may take it as half the cell size and get the geometry wrong. The field should carry a name that matches what it holds. Layout and behaviour must not change. A stray double semicolon in the position helper should also go.

BallRadius is set once, as WorldSize.x divided by lenghtX. It then feeds three places. It sets the prefab's sizeDelta on both axes. It sets the horizontal step and the half-cell offset for even rows in GetBallFirstPosition. Multiplied by 0.85, it sets the vertical row step there and also BottomMoveY for the slider scroll range. In every case it acts as the full width of one cell. The existing comment already says cell size comes from the parent width, so the name is the one thing that contradicts the code. Someone "fixing" a radius by doubling it would break the layout.

I'm renaming the field to CellSize and leaving the arithmetic alone. I'm not adding a true radius field or switching call sites to 2 * radius. That would touch every formula and risk float or behaviour drift with no gain, since nothing here needs a radius. The BottomMoveY comment mentions the field by name, so it gets updated too. Its worked example stays valid: 100 * 0.85 * 34 is 2890. I'm also dropping the empty statement after the posX line in GetBallFirstPosition. Because the field is private, the rename should stay inside this class. I still want a project-wide search for BallRadius in case anything reaches it by reflection or string, which is probably not the case.

Behaviour should be the same. A quick check: with a 1000-wide parent the prefab should still be 100 by 100. Even rows should still shift right by half a cell. BottomMoveY should still sit 2890 below TopMoveY at that width.